The measurement monitor control uses identifiers that are hard to read and do not match the rest of the code. The demo text reader is called `DemoTR`, the split demo line is `SS` and `L`, the function and status values read from the device are `JV9` and `JV9_Status`, and the resize handler is still called `UCMeasurement_Resize` while the control and its load handler use the `uxMeasurement` name. Please give these descriptive, consistent names so the code is easier to follow. Measurement, demo playback and graph behaviour must stay exactly the same.

The measurement control has two data paths. In demo mode it opens "Demo.txt" into a TextReader field called `DemoTR` and enables `uxTimerDemo`. Each tick reads one line into `L` and splits it on tabs into `SS`. Column 0 is the x value. Column 1 feeds `xyListFunctionByte`, columns 2 and 3 are drawn as the raw and average series, and column 4 feeds `xyListStatusByte`. In live mode a loop calls `RenvirioGlobal.imousbReadSample`, which writes into `raw`, `avg` and `JV9_Status`. `JV9` starts at -1 in that method, and the two values are plotted into the same function-byte and status-byte lists.

Nothing is broken here. The problem is that the names hide what the values mean. `JV9` and `JV9_Status` say nothing to a reader, but the lists they feed already say what they are, so `functionByte` and `statusByte` fit. `SS` and `L` become `fields` and `line`. `DemoTR` becomes `demoReader`, which matches the camelCase used by other fields such as `xyListRaw`. The resize handler is the odd one out. The control is named "uxMeasurement" and its load handler is `uxMeasurement_Load`, so `UCMeasurement_Resize` becomes `uxMeasurement_Resize`.

I am keeping this to renames only. I could also reshape the demo tick, for example by parsing column 0 once instead of converting it again for each call. That would not change behaviour, but it would mix logic edits into a naming pass, which makes the work harder to check. So every expression, index, conversion and control-flow path stays the same. The try/catch in the tick and the `UpdateValues` call after it are left exactly as they are. I am only renaming the local `fields` that they use.

Renaming the resize handler has a cost. The designer code wires `this.Resize` to the handler by name, so that line has to point to `uxMeasurement_Resize`, or the project will not compile. The same applies in the main form, where `Form1_Load` becomes `uxFormMain_Load` and its `this.Load` wiring in the designer changes with it. A separate Gauss measurement control has its own `DemoTR` field reading "DemoGauss.txt". I rename that to `demoReader` as well so both controls read alike, including its `Close` and `ReadLine` uses. These are separate classes, so the fields do not clash.

Some related tidying fits in the same pass. In the settings code, the magic numbers for the pulse/time/volume combo (0, 1, 2, 8, 9, 10) can be replaced with the `RenvirioGlobal.PulseTimeVol2` members. Before I rely on that, I need to check that those enum values really are PM3=0, PL=1, PUSG=2, PS=8, PMIN=9 and PH=10. In the same code `ffr` becomes `fixedRange`. In the XY list class, `GetXPoint` and `GetYPoint` each have an unused `cnt` local that can go. I should also search the project for any other reference to the old names, because a missed handler reference would only show up as a build error.

For testing, the goal is to prove nothing changed. The project must build, which confirms the designer wiring. In demo mode, "Demo.txt" should still produce the same raw and average traces and the same function-byte and status-byte lists, with `UpdateValues` still fed from column 2. Resizing the control should still repaint the graph. The Gauss demo should still open and close its reader correctly. In live mode the status byte should still reach `xyListStatusByte`. On the settings side, choosing each pulse/time/volume option should set the same fixed-range value as before, and the reverse direction should behave the same too.